The EDRM XML writer keeps its options in a field with a one-letter name, `_o`. It is read throughout the constructor and the `Write` method to decide whether natives, text, images, families and locations are included, and which fields supply DocType, MimeType, custodian and location. A reader has to scroll back to the declaration to learn what `_o` means. I'd like the field to carry a descriptive name so the writer reads clearly. The writer's behaviour and its output must stay exactly the same.

`EdrmXml.Writer` stores its `EdrmOptions` in a private readonly field named `_o`. The constructor fills it with the supplied options or a default instance, and it replaces `batchName` when `BatchName` is non-empty. `Write` consults the field many times. It nulls `native` and `text` and empties `pages` according to `IncludeNatives`, `IncludeText` and `IncludeImages`. It looks up `DocTypeField` and `MimeTypeField` for the Document attributes. It gates the Locations block on `HasLocation` and reads `CustodianField` and `LocationField` there. It also checks `IncludeFamilies` before queuing a parent/child link in `_links`. With the field read that often, the cryptic name hurts readability more than in a class where it appears once.

I'll rename it to `_options`. That matches the constructor parameter `options`, so the assignment `_options = options ?? new EdrmOptions()` reads naturally. Nothing else needs to change. I'm not restructuring anything, such as pulling the options checks into helpers or copying the flags into separate fields, because the goal is only clarity and the current logic is fine. The field is private, so no outside caller can depend on the name. Other members of `Writer`, probably the code that writes Relationships when the batch closes or `Dispose`, may also refer to `_o` and still need a look. Any leftover reference would simply fail to compile, so the compiler will find it for me.

Behaviour stays identical: same conditions, same null-coalescing default, same attribute names. No new test is required. The existing EDRM writer tests, if any, should still pass, and a useful check is one that writes a document with natives, text or images turned off and with families on, then confirms the XML output is byte-for-byte unchanged.